Three problems in the battle bridge. A new player's first-play battle is set up with only the user id, so it has no waves, enemy order or board to start on. Dialogs raised during play, such as the pass dialog, open on a stage whose input is off while the battle's own stage is stopped, so the player cannot dismiss them. The PvP check call can only be used by driving it as a coroutine. The intro battle should start, its dialogs should take taps, and the PvP check should work from plain callbacks.

Today `SetFirstPlayInfo` clears the quest entry and calls `BattleEnvironment.Instance.Initialize` with just the user id and null. Nothing describes the battle itself: no wave count, no turn order, and no board is registered. A first-play battle against the computer needs one wave, with the enemy moving first as in a night area, no quest area or stage, and the first board. I will pass the full argument set to `Initialize`: zero, `Env.HELL`, `Tribe.UNKNOWN`, empty strings for the area and stage fields, 1 and 1 for the wave values, and null. Then I will call `RegisterBoardInfo(string.Empty, "1")` so the board is known before the scene loads.

`DialogLayer` returns `UniSWFUtils.StageRef`. While the battle stage is stopped, for example while the pass dialog is up, that stage's input is off and the dialog cannot be tapped. The front overlay stage of `Overlay2DCamera` keeps its input on, so dialogs should go there. That stage may not exist in every context, so I will fall back to `StageRef` when it is null. Moving the whole battle stage's input handling would be broader and riskier than moving the dialogs.

`CallPvPCheckAPI` is an `IEnumerator` that polls a `waiting` flag until the API answers. The caller already passes success and failure actions, so the loop adds nothing but a coroutine someone has to start. I will make it a void method that forwards the callbacks directly. Callers that yield on or start it as a coroutine, probably `PvP.StartBattle`, need a look so they wait on the callbacks instead.

Tests should cover three things. A new player's intro leads to a battle scene that starts in first-play mode. A dialog raised mid-battle accepts a tap. A PvP start proceeds only after the check's success callback runs.